The IL2CPP wrapper classes for game value types such as CompanionSpawnSetting no longer build against the Il2CppInterop runtime the loader now uses. Every native call in these wrappers hands its exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the runtime no longer accepts. The file also imports a namespace it does not need. The wrappers should compile again and keep working exactly as before. Equals, GetHashCode, ToString and the equality and conversion operators should still reach the native methods, and native exceptions should still come back as managed exceptions. Mods depend on these types, so the build failure blocks them.

Each wrapper method in CompanionSpawnSetting follows the same pattern. It declares `IntPtr exception = default`, builds a stackalloc argument array for the methods that take arguments, and calls `IL2CPP.il2cpp_runtime_invoke`. For instance methods it passes the unboxed data pointer of `this`, and for the static operators it passes `IntPtr.Zero`. The exception slot goes in as `ref exception`, and then `Il2CppException.RaiseExceptionIfNecessary(exception)` runs before the result is unboxed or converted. In the runtime we build against, the last parameter of `il2cpp_runtime_invoke` is probably declared `out` rather than `ref`. C# will not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile.

The fix is to pass `out exception` at each call. I considered adding a small helper or an overload that takes `ref` and forwards to the `out` form, so the generated bodies could stay untouched. That would add an indirection to every native call, and it would make these wrappers differ from the runtime's own calling shape. The edit to each call is mechanical, so changing the keyword in place is the cleaner choice.

I keep `IntPtr exception = default` as it is. With `out`, the initialisation becomes redundant, but it is harmless and leaves each method body otherwise unchanged. The order of operations also stays fixed: the exception check still comes before any read of `result`. That matters because a failed call leaves no boxed result to unbox. The null-argument case for the parameterless methods (GetHashCode and ToString) still passes `null` as the argument array. The `Equals(Object)` overload still passes the argument through `Il2CppObjectBaseToPtr`, so a null argument reaches native code as a zero pointer. The string conversions keep using `Il2CppStringToManaged` and `ManagedStringToIl2Cpp`. None of these behaviours should move.

The file imports `Il2CppInterop.Runtime.Runtime`, and nothing in it appears to need that namespace. It may no longer resolve in the current runtime, which would be a second compile error. Either way it is dead weight, so I drop it.

The same pattern appears in the other generated wrappers. SurvivalSetting uses `ref intPtr`, NeverCreativeOnlyAlwaysSetting uses `ref __exception`, and SubtitlesPlayerInterfaceReference uses `ref ptr` in both its constructor and getter. Each needs the same keyword change. SurvivalSetting and SubtitlesPlayerInterfaceReference also import `Il2CppInterop.Runtime.InteropTypes.Fields`, which should go for the same reason. Other wrappers across the project probably share this pattern too. I still need to search the whole tree for `ref` passed as the last argument of `il2cpp_runtime_invoke`, and for these stale imports, so the build is clean everywhere and not just in the files I touch first.

First, the project has to build against the current runtime. Beyond that, a test should create a CompanionSpawnSetting in a running game and check several results: Equals against an equal value and a different one, `Equals(null)` through the object overload, stable GetHashCode, ToString text, `==` and `!=`, and the implicit conversions to and from `int` and `string`. Each should give the same results as before. A test should also show that a native exception raised inside one of these calls still surfaces as a managed exception and does not produce a garbage result.